In the screen setup code, the local variable that holds the gamepad help image path is called `ginfo_img`. That name is terse and doesn't match the naming style around it. It should get a clear, descriptive name so the language-dependent image selection reads plainly. Behaviour must not change.

Right now the constructor picks the gamepad help image by language. If `Localization.isChinese()` is true it uses the "gamepadInfo1" path under "rogue/images/interface/", and otherwise "gamepadInfo0". It stores that path in `ginfo_img` and passes it straight to the `ImageAnim` it builds for `Singletons.gamepadInfo`. The abbreviated, underscore-style name hides what the value is, while nearby names such as `gamepadInfo` use camel case. Renaming it to `gamepadInfoFile` makes it clear that it is a file path for that image and ties it to the singleton it feeds.

This is a pure rename of a local that is used exactly once, so nothing outside this block needs changing. I'm deliberately leaving the conditional, the path strings and the string concatenation as they are. Only readability is in scope here. A test would only need to confirm that both language branches still load the same image paths as before.